The pixel conversion that feeds the image loader labels its colour channels wrongly: green and blue are swapped in the local names and swapped back in the constructor call. The output is right, but the code reads as buggy. It should read plainly without changing the colours.

Inside the `LoadPixelData` projection, each `m` is split into a tuple deconstructed as `(R, B, G, A)`, but the values come in r, g, b, a order. So the local named `B` holds the scaled green and `G` holds the scaled blue. The `RgbaVector` constructor is then called with `(R, B, G, A)`. That passes red, green, blue, alpha in order, so the two mislabels cancel and the image comes out right. The danger is that someone "fixes" just one of the two spots and actually swaps the channels.

I'll name the deconstruction `(R, G, B, A)` and pass `(R, G, B, A)` to the constructor. That keeps the argument order the same and makes the names match their contents. The scaling by `float.MaxValue / 2` and the rest of the lambda stay untouched. A test should render a cell whose r, g and b values are all different and check that each ends up in the matching channel of the resulting image. That guards against a future half-fix.